Serializing a list of customer item discounts with the discount converter registered in the serializer options never finishes. Writing should produce the rows normally, each field by name such as itemid, so that lists of these records can be sent as JSON at all.

The converter's Write hands the value straight back to JsonSerializer.Serialize using value.GetType() and the same options. Those options still hold this converter, so for a plain List<T> the serializer picks the same converter again and Write calls itself until the stack runs out. The existing comment says Write uses the default serializer on purpose. That intent holds up, but the re-entry defeats it.

One fix is to copy the options without this converter, but that costs an allocation on every write and means searching the converter list for it. Serializing value.ToArray() is simpler: a T[] is a different type from List<T>, so this converter probably does not claim it, and the rows still come out as a JSON array. The copy is cheap enough. Read stays untouched, and output still does not round-trip through it, so I'll update the comment to say why the array form is used. The test should register ItemDiscountConverter, serialize a one-item List<Model.sale_customer_item_discount>, and check that the output contains the item's itemid, which proves Write returns at all.